When a member's family is edited and one of the family rows cannot be stored (for example, an age the database refuses, such as 300), the save still reports success. The previously saved family is left damaged: old rows are gone and only some of the new ones are in place. An edit that fails partway should be reported as not saved, and the family already on record should stay exactly as it was. Users need to be able to trust that a "saved" result means the whole family was stored.

In edit mode, DAMstrMemberFamily.SaveFamilyDetails deletes the member's old family rows and then inserts each row from the table. The result of BLDataAccess.ExecuteNonQuery is thrown away; only objErr is copied. So the method returns true unless an exception escapes, and a refused insert shows only in objErr. The BL wrapper in BLMstrMemberFamily passes that true along. Worse, the delete has already run by then, so the saved family is partly or wholly lost.

I need two things. First, the insert loop keeps the boolean from ExecuteNonQuery and returns false at once on failure, with objErr already holding the reason. Second, the delete and the inserts must be one unit of work. I'll wrap the DA call in BLMstrMemberFamily with BLDataAccess.BeginTransaction and EndTransaction(blnResult), so a false result rolls back the delete. I'd rather put this in the BL layer than open a transaction inside the DA method, because the BL already owns the try/catch. I still need to check that the catch path also ends the transaction, and that BLDataAccess handles a transaction left open when an exception is thrown.

The test saves a member with one family row, Ravi aged 40. It then edits Ravi's age to 300 and adds Anu after him, so the refused row comes first. It asserts that the save returns false, that only Ravi remains in MstrMemberFamily, and that his age is still 40. That checks both the false result and the rollback of the delete.